The calculator form tests are hard to read. Every keystroke sequence switches between typing characters one call at a time and pressing named keys with a separate call. Every run of panel clicks takes one call per area. A short scenario such as "type 12, press Up, type 3, press Return" ends up spread over many lines, so the arithmetic being checked gets lost. I want each step to read as one compact line: a mix of typed characters and named keys in a single call, and several panel areas clicked in one call. The test coverage and assertions should stay the same.

The test helper on the form subclass exposes Type, which sends each character as a KeyPress followed by a KeyUp, with '\b' standing for Backspace. It also exposes Press(params Keys[]), which sends KeyDown and KeyUp for each key, and ClickArea(string), which clicks one panelArea. The mixed-input tests therefore interleave Type("12"), Press(Keys.Up), Type("3") and Press(Keys.Return). ClickArea is called four times in a row for "4.2 ±". I'll add a single entry point, Do, that takes a space-separated script such as "12 Up" or "Right 0 Return". I'll make Type and Press private building blocks, and narrow Press to one key, since Do supplies the sequence. ClickArea becomes params string[]. It loads the mask bitmap and legend once and then clicks the centroid of each named area in turn.

The part I have to get right in Do is how it classifies tokens. Digit tokens like "0", "3" and "5" must be typed, not pressed. Enum.Parse on Keys accepts numeric strings, so a naive "try to parse as a key" rule would send "0" as Keys.None. Tokens like "*", "\b" and "12#5#3" must also reach Type unchanged. Only real key names such as Up, Left, Right and Return should become Press calls.

While I'm in the helper, I'll pull the reflective lookup of the nested panelArea enum into a shared AreaIndex, because both ClickArea and Indicator repeat it. I'll also reword the Lit summary so it says what the check actually means. The rewritten tests should keep every existing assertion: 12.53, its negation, the 15-digit cap, 15 then 20 then 40 for the chain, 0 after a zero divisor, and 12 and 36 from the clicks. That way the new helpers are shown to drive the form exactly as the old calls did.